The per-element state record that is passed through hit testing and frame drawing is hard to work with. Its type is called Du, and its members have names like afq, afo and afp that say nothing about what they hold. The same goes for members of the input data such as afe, aey and bni. Anyone reading a hit-test or drawing routine has to trace what "uy.afq = this" means. I want these to carry descriptive names across every visual element, such as the text editor, frames and controls, with behaviour left exactly as it is.

In the text editor, acz takes two state records, ux and uy, both typed Du. On a hit it writes uy.afq = this and uy.afw = true. acc receives a Du named ux for frame drawing. The focus path in the later method writes this.Data.InputData.afe.afq and afe.afw when gwm is set. When gol holds, it clears afq to null and copies gwm into afw. Reading the other elements, afq is plainly the element that took the input and afo/afp hold per-depth slot values indexed by adc. afe on the input data looks like an animation state record. So I am renaming Du to VisualElementState, afq to Element, afo/afp to PrimarySlots/SecondarySlots, and afe to Animation. On InputData, aey becomes Bindings and bni becomes Timers. afw keeps its name for now, since I am less sure of its meaning.

I am doing a straight rename, not wrapping the old names in new properties or adding aliases. Keeping both spellings would leave the confusion in place. Because the methods are virtual and overridden (the frame element overrides acz with fully qualified types), every signature that mentions Du has to move together. That includes the text editor, the win-controls element (acc, adq), the frame element (acz, and the local in glm), and mnvisuelem's acc and acz. The base class that declares these virtuals and the Visuelembase helpers such as Bq and epj also take this type. I need to check every other implementer of acz and acc, otherwise an override silently becomes a hiding method or fails to compile.

There is no intended behaviour change, so the edge cases are just ordering and nulling. In the focus branch the assignments to Animation.afw and Animation.Element keep their existing order and values, and the clear path still sets Element to null before copying gwm. A test should drive acz on the text editor with a hit and check that uy.Element is the editor and uy.afw is true. It should also toggle gwm to confirm Animation.Element is set and then cleared exactly as before.